Three wrong numbers show up in the build room. With both a CPU cooler and thermal paste fitted, the projected CPU temperature in the overclock window takes only the paste's cut. The cooler's reduction is lost. The two should stack. With no cooler fitted, the projection changes each time the window is reopened, when it should be the same every time. When selling, any part sold in January is refunded at its full bought price if the day arithmetic lands inside 7 days, even if it was bought a year earlier. Only parts bought the previous December should get that refund.

In OverclockManager the CPU case sets increaseBy only when slot 19 holds a cooler. Without one it keeps whatever the field last held, and then it is scaled by (1 - airFlow). Each opening therefore shrinks it again, so the projection drifts. I'll reset increaseBy to 15 at the top of the CPU case so the no-cooler path starts from the same base each time. The cooler branch still overwrites it when a cooler is present.

The thermal paste step computes newTemp from temp, the raw figure, so the cooler's result in newTemp is thrown away. I'll carry the cooled value forward first and then apply thermal.TempReduce to it, so the paste compounds with the cooler. Checking newTemp against the 40 floor afterwards stays as it is.

For resale, SellManager and the two quote paths in UiManager treat a cross-year sale with "month == 1" and then index monthExample with the item's month. A part bought on 29 January of the previous year, quoted on 3 January, probably passes the 7-day check: the index is January, not December. It then gets the full bought price. I'll require a January sale, an item month of 12, and a year difference of exactly 1. In UiManager the plain else now always falls through to the condition, so an earlier-year sale that fails it keeps the reduced quote. Nothing else in the depreciation path needs to change. All three copies have to change together, or the quote and the actual sale will disagree.

Tests should pin down three things. With CPU 31, its cooler and paste, the 2.2 GHz projection should be "44 C". With no cooler, two openings should both give "309 C". A PSU bought 2009-01-29 and quoted on 2010-01-03 should give "You will get: 75 $", not its bought price. The older suite should also check a January-of-last-year part quoted on 2 January.